The auto-updater decides whether the server's system version is newer by comparing the version strings as plain text. That gets multi-digit parts wrong, so "1.10.0" reads as older than "1.9.0" and updates are missed. Compare versions numerically instead.

Right now the check that starts the update flow uses string.Compare on _serverSystemVersion and _systemVersion. It starts UpdateSystem only when that result is greater than zero and _isRuning is false. A plain string comparison looks at characters one at a time, so "1.10" sorts before "1.9" and "10.0" sorts before "2.0". The updater therefore skips real upgrades once any version part reaches two digits. The culture-aware comparison can also behave in ways that are hard to predict.

I'll add a small private static helper. It trims both strings and tries System.Version.TryParse on each. If both parse, it returns Version.CompareTo. If either is null or malformed, it falls back to the old string.Compare, so odd version formats keep behaving as they do today rather than throwing. A test should check that "1.10.0" is greater than "1.9.0" and that "1.0" and "1.0.0" compare the way Version defines. Version treats an unset part as -1, so "1.0" comes out lower than "1.0.0". Tests should also confirm that whitespace is ignored and that non-numeric strings still use the fallback comparison.